The symbol screens refer to indirect-access modes and location choices by names the symbol-sharing enums lack. They also need two parent-based indirect modes and a "located and unlocated" choice, so they cannot build against the engine. The enums should offer what the screens expect.

The indirect-access enum today has NoIndirectAccess, IndirectBeginsDirect and DWordAccess, plus an existing alias, PointerBasedMode, equal to IndirectBeginsDirect. The location enum has NoLocatingSet = 0, Unlocated and Located. The screens use other words for the same ideas. I would rather alias the existing members than rename them or translate in every screen. Aliases (Direct, IndirectAddress, Pointer, UnlocatedOnly, LocatedOnly) keep each stored or serialized value unchanged, and the engine's own names go on working.

Some screen names have no match at all: two parent-based indirect modes and a choice covering both located and unlocated symbols. I give these explicit values of 3 and 4, and 3 for the location choice. DWordAccess takes its value implicitly after IndirectBeginsDirect, so I still need to check that 3 and 4 cannot collide with it. LocatedAndUnlocated = 3 happens to equal Unlocated | Located. I need to look at whether any code treats these as flags, and at whether switches over these enums need cases for the new values.

A test should pin down that each alias equals its original member's value and that the new values are distinct from the existing ones.